The tutorial classic-mode code carries several single-use temporaries that only hold a value for one line before passing it on, such as the bone lookups in BQTutoPlayer_Classic. They add noise without adding meaning. The tutorial code should read more directly, with no change in behavior.

In BQTutoPlayer_Classic, both loops that rebuild ownBones fetch a bone from BQSingleton<BQBoneDeck>.Instance.GetBone into a local named temp and then add it to the list on the next line. The first loop passes opens[i][1] then opens[i][0], and the comment already explains that order. The second passes uppip then downpip. The local is never read again, so I am folding the lookup straight into ownBones.Add. Argument order and the null-agnostic add stay exactly the same, and OpenCard still runs afterward. I am keeping the explicit loop rather than rewriting it as a LINQ projection, because that would change the style and allocation pattern for no gain.

The same cleanup applies in the owner player's server-bone indexing and open-card loop, and in the mode's gold string and raise amount. In each place the temporary simply gets inlined. In the server-bone case, the Count is still read before the insert. There is no new behavior to pin down, so existing tutorial flows should produce identical hands and bets.